In the ranking screen of ArcadeGame, the code that moves GUI_Ranking to follow the vertical scrollbar builds a throwaway variable and copies the position around more than needed. It should read plainly while the ranking list still scrolls exactly as before.

Right now the OnGUI ranking branch reads hSbarValue from GUI.VerticalScrollbar, divides it by 10 into GUI_Ranking_position, then fetches the GUI_Ranking transform position into GUI_Ranking_position1, sets its y, and writes it back. The two near-identical names make it hard to tell which one is the vector. The same clean-up of one-use temporaries is happening across the project, so I want this block to match.

I'll keep the copy-modify-assign pattern, because transform.position is a struct property and its y cannot be set in place. I'll name the copied vector rankingPosition and assign hSbarValue/10 to its y directly. The two GameObject.Find calls stay, since caching the object is a bigger change than this tidy-up. The behaviour should not change. A check should confirm that the y of GUI_Ranking still equals the scrollbar value divided by 10, and that x and z stay the same.